Serializing a module's settings throws a NullReferenceException when the standard section or the video/audio section was never parsed, for example on module types that lack them. Both the changed-values XML and the all-current-values XML should still be produced, built from the sections that do exist.

Today ToXml and ToXmlAllCurrentValues call into standard, rfOutput and videoAudio with no null checks. The existing comment even states that all three must be non-null. When a module comes back without a standard or video/audio section, that field is probably left null after parsing, and the first dereference throws. The whole serialization fails, including the RF output part that is valid.

My fix is to treat a missing standard or videoAudio as contributing an empty string, since both methods already treat "" as "nothing to write". The existing check that returns "" when s, r and v are all empty then still behaves correctly. I'm leaving rfOutput as required and updating the comment to say so. A test should build a module with standard and/or videoAudio null and confirm that neither method throws. When only RF has values, the output should contain just the RF part, and when RF has no changes either, the result should be "".